Two things are broken. A station spawned with the F6 debug key never shows the colour it was given: all its colour flags stay off. The camera zoom also seems not to track the train's size during play. The new station should carry exactly its drawn colour, and the zoom should follow the train until a crash, then hold still.

Station.SetType has an empty body, so the type picked when F6 spawns a station is thrown away and redActive, greenActive, blueActive and yellowActive keep their defaults. Station already has SetBools, which takes a type and sets those flags, so the simplest fix is for SetType to call it rather than copy that logic. For the zoom, the CamHelper update is probably gated on Globals.gameStarted, and StartGame never sets that flag, so the camera likely never reacts. I'll set gameStarted = true at the top of StartGame. The crash path still needs a look to confirm it stops the zoom.

To test F6, I seed Random with 9 and press F6. Then I reseed and replay the draws: two Range(0, 30) calls, which are probably the position, then Range(0, 4) for the type. The four flags on "Station 0" must equal a one-hot array at the drawn index, so no colour other than the drawn one may be set. For the zoom test, after three steps the orthographic size must sit between the target plus 0.1 and 9.9. The target is the larger side of CarHolder's bounding box, run through Map. That shows the size is moving toward the target but hasn't reached it yet. After CrashInTheEntry, one more step must leave the size unchanged.